The address book contact-edit test builds its whole service graph inline: logging, the distributor repository, a null audit session activity service and fakes for contribution authentication, server licence provider and authentication repository, mixed in with the pieces specific to that test. That setup is what the address book needs around the contact store, not something particular to this one test. I want it expressed once and reusable, so further address book tests can share it and the test body shows only what is special to it.

Right now AddressBook_ContactEdits_AreSavedAndReadBack calls AddDataCollection(ctx) and then registers a run of services by hand. These are AddLogging, DistributorRepositoryService as IDistributorRepositoryService, NullAuditCustomerUserSessionActivityService, and fakes for IContributionAuthenticationService, IServerLicenseProvider and IAuthenticationRepositoryService. Right after the distributor repository it registers the DatasourceRepositoryService built from the returned workspace and storage, and at the end a fake IUserScopedPluginServiceProviderHostRw. Most of that list is the general environment the contact service needs, and any other address book test would have to copy it.

I'll add a private static helper next to AddDataCollection. It calls AddDataCollection, registers the general address book services and returns the same DataCollectionServices record, so callers still get Workspace and Storage. The datasource repository registration stays in the test because it is built from those returned services and uses NullAuditService. The plugin host fake also stays in the test for now, since it seems tied to this scenario. I could have folded everything into AddDataCollection itself. I won't, because other data collection tests probably don't want the authentication and licence fakes, and adding them there would hide what those tests depend on.

The order of registrations changes a little: the audit and authentication fakes now come before the datasource repository instead of after it. The container only resolves when GetRequiredService is called, after all registrations are in place, so this shouldn't matter. I'll still check that nothing registers the same interface twice, where order would decide which one wins. No test assertions change. The existing test should still create "Ann" and read the edits back the same way, and that shows the helper supplies everything the contact service needs.